The airplane AI script is hard to read because its local variables and parameters have placeholder or misleading names. Examples are `_tmp`, `_obj`, `_num`, `_m_trans` and `_vector3`. `_rondom` is misspelled, and `_plane` actually holds a plasma beam. Anyone tuning shot spread, muzzle setup or waypoint loading has to work out what each value means from context. I'd like these names to say what they hold: spread, offset, beam, muzzle, cannon, waypoint, checkpoint and so on. Gameplay behaviour must stay exactly as it is now. This is a readability cleanup only.

Most methods in AirplaneAI use generic local names. In BulletShoot, `_random` is the spread magnitude and `_vector3` is a small random offset, divided by 100, that is added to `transform.forward`. `_obj` is the instantiated `sniper_beam` prefab. InitTarget finds the `SkyTarget` object, loops over its children and adds each one to `mSpaceTargetList`, using `_target`, `_num` and `_trans`. InitWeapons probes `planeName + "/Z" + n` for muzzle points and `planeName + "/P" + n` for cannons. Both loops reuse `_num` and `_m_trans`. RealAttack and InitAirplane take a parameter called `_tmp`. BestAvoidDirection switches on `_rondom`, a misspelled name for a random pick from 0 to 3. Further down, `_plane` holds the result of `F3DFXController.instance.PlamaBeam`, which is a beam and not a plane.

None of this is wrong at runtime, but the names hide intent. `_plane` is actively misleading in a class about airplanes. `_random` suggests a random value when it is really a fixed 5f bound. I'll rename each one for its role: `_spread` and `_offset` in BulletShoot, `_beam` for both beam objects, `_skyTarget`, `_childCount` and `_waypoint` in InitTarget, and `_index` in InitWeapons. The two loops there get different loop-local names, `_muzzle` and `_cannon`, so each loop reads on its own. BestAvoidDirection gets `_axis`. RealAttack's parameter becomes `_target`, and InitAirplane's becomes `_checkpoint`, since it is a DB_Checkpoint.

I'm keeping this strictly to locals and parameters. Fields like `mZiDanPos`, `mPao` and the misspelled `mRotaionSpeed` are tempting to rename too. But they may be referenced from other scripts or serialized, so renaming them is a wider change. The same goes for BulletShoot: it computes a full three-axis random offset and then immediately overwrites it with a vertical-only one. That first computation still consumes three `UnityEngine.Random` calls, so removing it would change the random sequence. Whether to simplify it is a behavioural question for a separate change. Here I only rename it, so `_offset` is assigned twice just as `_vector3` is today.

I need to check each new name against collisions. `_beam` appears in BulletShoot and in the later PlamaBeam block, but those are separate method scopes. It must not shadow anything else inside them. `_target` in RealAttack must not clash with a field of that exact name. The `mAttackTarget` assignment stays the same. `_index` is declared once and reset to 1 before the second loop, as `_num` was. The muzzle flash dictionary logic keyed by `currentOuter` and the bullet naming of `bullet_normal_friend` and `bullet_normal_enemy` stay unchanged apart from the receiver's name.

RealAttack and InitAirplane are public, so renaming their parameters only matters if a caller uses named arguments. I'll search callers for `_tmp:` to be sure. Most likely they pass positionally, and then nothing else needs to change. The comments about vertical spread (±0.05, about 2.9 degrees) and about muzzle flash reuse still describe the code accurately and can stay.

Verification is about showing nothing changed. The project must compile cleanly. In a fight scene, friendly and enemy planes should still fire beams from each Z muzzle with the same vertical jitter. Bullet objects should carry the same names that hit detection probably depends on. SkyTarget children should still populate the waypoint list, and InitAirplane should still derive max speed as Speed/100, rotation speed as RotationSpeed times fixedDeltaTime, and damage and health from the checkpoint.